When the wandering hole is on and Random hole size is also on, Random can still roll a hole bigger than the wandering hole is meant to allow. The size cap Random uses should respect the wandering hole's maximum while that mode is active, the same way it already respects Limited. The tests should check that rolls stay within that cap and keep their usual spacing between holes.

Today RandomMax gives LimitedMax (5) when holes are limited and MaxScale (15) otherwise. Nothing looks at the wandering hole, even though that mode has its own MaxHoleScale ceiling, so a Random roll can exceed it. I plan to take the minimum of the Limited-or-full bound and the wandering hole's MaxHoleScale. The second term applies only while WanderingHole.EffectiveOn is true and is MaxScale otherwise, so the two caps combine when both are on and neither is dropped. Clamping the rolled value afterwards would break the RandomMinJump spacing, so the cap needs to be in RandomMax itself. I should still check that the RandomSizes below the cap leave room for consecutive rolls more than 2 apart.

For tests, I'll move the body of RandomAndLimitedRollWithinTheirCapsAndSpacing into a static helper, RandomHoles(float max). It turns Random on, loads six holes, and checks three things for each: the scale is in [0.25, max], it differs from the previous one by more than RandomMinJump, and it appears in the shared "chaosmod_hole" string. The Limited test calls the helper with LimitedMax. The wandering hole test calls it at its end with WanderingHole.MaxHoleScale.